Clean up the CPAN tree output parsing in `CpanTreeRow`. `Parse` and `ParseLine` each put their result into a temporary local and then return it on the next line. This adds noise and no meaning. Make both methods return their results directly, with behaviour exactly as it is now.

Today `Parse` splits the raw output on "\r\n", "\n" and `Environment.NewLine`, dropping empty entries. It maps each line through `ParseLine` and materializes the result with `ToList`. It stores that in `rows` and returns it. `ParseLine` works out the hierarchy level with `GetHierarchyLevel`, passes it to `GetDependency`, stores the result in `dependency` and returns that. Neither local is used for anything else, so both are redundant. Some analyzers flag this pattern as "unnecessary assignment before return". I'll return the expressions directly.

This is a pure refactor. The split separators, the `RemoveEmptyEntries` option, the `ToList` materialization and the order of calls all stay the same, so there are no new edge cases. I don't want to turn `ParseLine` into an expression-bodied member here. That would be a larger stylistic change than the cleanup calls for. No callers need to change. The existing parse tests should pass untouched, in particular the ones covering mixed line endings and empty lines.